The signature-checking utility uses names that do not match what the code does, which makes it hard to review. The certificate-name check talks about the "issuer" everywhere, but it reads and compares the certificate subject. Its own summary comment has to warn readers about this. Elsewhere, short names such as `sh`, `sig`, `cSig` and `s1h` hide what they hold. I want the names to say what each value is, so the code can be read without the warning comment. How files are accepted or rejected, and what gets logged, must stay exactly as it is now.

`IsCertTorritixSigned` builds two lists of key/value pairs, `expectedIssuerDnInfo` and `fileIssuerDnInfo`. The second is filled by splitting `certData.Certificate.SubjectName.Name` on commas and then on '='. The intermediate array is called `issuerInfo`, and the lambda parameter in the `FirstOrDefault` lookup is `fileIssuerFieldKey`. The data is the subject distinguished name throughout. The doc comment even opens with "Despite the names", which admits the names are wrong. Anyone checking which certificate field this check relies on has to get past that mismatch first.

The code itself points to another fix: switch the check to the issuer so the names become true. I am not doing that. It would change which files pass, and the comments plus the three expected CN spellings ("Torritix", "Torritix Inc", "Torritix Inc.") are written against the subject. The behaviour stays, so the names must change. I will rename the two lists to `expectedSubjectDnInfo` and `fileSubjectDnInfo`, the split result to `subjectParts`, and the lambda parameter to `fileSubjectField`. The last one is a whole field, not just its key. Once the names are right, the summary comment no longer needs its warning. I will reword it to state plainly that it splits the subject, not the issuer, and compares it with the expected CN values.

The other methods have the same kind of problem, just less misleading. `sh` becomes `signingHelper`. In the loop over `cryptSignatures`, the counter `sig` only numbers signatures for the debug log, so it becomes `signatureNumber`. `cSig` becomes `cryptSignature`. `s1h` holds the hex SHA-1 thumbprint of the file's certificate, and it sits next to `fileSerialNumber`, so `fileThumbprint` fits the existing pattern. I am leaving the loop index `c`, the lambda parameters `y`, `info` and `item`, and the store variable `cert` alone. They are short-lived and clear enough where they are used.

Some details matter for keeping behaviour identical. The post-increment in `signatureNumber++` must stay inside the `string.Format` call, so numbering still starts at 1 and moves once per signature. The comparison of `cert.Thumbprint` against the new thumbprint name must keep its `ToUpperInvariant` on both sides. The serial number comparison, the `c > 0 && !thumbPrintMatch` guard and the reset of `thumbPrintMatch` must stay as they are. The lambda rename must not collide with `expectedKeyValuePair` or anything else in scope. The log format strings stay word for word, so anyone parsing them sees no difference. The existing comments about the comma split, `FirstOrDefault`, and the thumbprint chain still describe the code correctly, and I will leave them as they are.

Nothing outside this file needs to change. Every renamed identifier is a local variable or lambda parameter, and none is part of a signature. `SigningHelper`, `SigningInfo`, `DCCryptoLibWrapper.CryptSignature` and the method names all keep their names. A build is still worth running to catch any reference I missed.

Tests should fix the current behaviour in place rather than the names. A subject whose first CN equals any of the three spellings, in any letter case, should be accepted. A subject without a matching CN should be rejected. A subject piece with no '=' should still return false through the catch. For the certificate store check, a certificate whose serial matches but whose thumbprint does not should not count as a match. The debug log should still number signatures starting from 1.